When a RecordLog move is saved and loaded again, its nLine comes back wrong. nLine holds a whole permutation, but each move is stored in a single byte with only two bits for the line. Recorded moves should round-trip through save/load with their full nLine intact.

RWInside in PlayerMoveDataOne packs each move into one byte. Bit 7 is Horizon, bit 6 is negative direction, bits 5-2 are the type, and bits 1-0 are the line. On read it restores this.nLine as b & 0x03. That works for ordinary moves. A RecordLog move, though, uses nLine for a whole permutation, so anything above two bits is lost. I don't want to widen the byte for every move, because that would grow every record. Instead, only for MoveType.RecordLog, I'll write nLine in full after the byte using data.RW_MS, cast to uint, and read it back as int. That keeps other moves at one byte. The check must rely on `type` being correct in both the read and write paths, which I still need to confirm.

This changes the stored layout for RecordLog, so saves that already contain recorded moves probably won't read correctly and need a look. Elsewhere in DataRW, calls that pass a literal 0 to RW_MS become 0u, probably so they resolve to the uint form. A test should round-trip a RecordLog move whose nLine is above 3 and confirm that other move types still round-trip unchanged.